Window controllers can only reach a view's ViewClosing and ViewClosed events, and a view's property bag, by casting ViewContract at run time. A view contract that lacks the needed interface compiles fine and then fails during controller construction or later. I want ViewContract's type to guarantee these members, so controller code uses them directly and such a mismatch is a compile error.

Today the window controller casts ViewContract to IWPFViewWindow in four places: when it subscribes to and releases ViewClosing, and when it subscribes to and releases ViewClosed. The constructor calls both subscribe methods, so a contract that does not implement IWPFViewWindow throws an InvalidCastException during construction. The Nerddinner account controller does the same thing when it casts to IViewPropertyBag<AccountUserControlPropertyBag> to set or clear the User. The cause is probably that the view contract type parameter is not constrained to these interfaces. The fix belongs in that type, probably in the class declarations and generic constraints, which I still need to check. The call sites then just use ViewContract. I prefer this to an `as` cast with a null check, because that would quietly skip the subscription and leave the window closing with no controller involved.

One edge case stays: a null contract still throws from the member access, as it already did, since casting null to an interface does not throw. So I reword the constructor comment to "throws here". Release uses a new delegate built from the same method, which matches the one subscribed, so that behaviour is unchanged. Every concrete view contract interface probably has to extend IWPFViewWindow or IViewPropertyBag so that existing controllers still compile. Tests should check that ViewClosing and ViewClosed still reach the handlers after construction and stop after release, and that login and logout still set and clear User through the property bag.